The generated program-model classes for statements from ENTRY through GO TO (the EVALUATE family, EXAMINE, EXEC with its embedded fragments, EXHIBIT, the EXIT variants and others) still declare a placeholder XML type namespace. Other classes in the same model already use a different placeholder, so one document ends up mixing namespaces. Serialized models then disagree with the schema, and type lookups between base and derived types can fail when reading documents back. Every one of these types should declare the project's own IxsalioGen namespace, so that models serialize and deserialize consistently against the published schema.

Every class in this file has an XmlTypeAttribute whose Namespace is a placeholder "modeling" URI ending in Modernization/IxsalioGen. That covers EntryStatementType, EvaluateStatementType, its subjects, when groups, whens and objects, the abstract ExamineStatementType and its two XmlInclude'd subclasses, ExecStatementType, EmbeddedFragmentType, SourceMappingType, ExhibitStatementType, the Exit* statement types and GoStatementType. Neighbouring files are no better: EnterStatementType and DestroyStatementType carry a second placeholder, a "schemas" URI. So types that belong to one model, and often to one inheritance chain, end up in different XML namespaces.

That matters because XmlSerializer qualifies xsi:type values and element types with the namespace from XmlTypeAttribute. When StatementType subclasses in one file claim one namespace and those in another file claim a different one, the output no longer matches the schema's single target namespace. A document written by another tool against the real namespace will probably not resolve these derived types on read. The intended namespace is the project's own domain followed by the same Modernization/IxsalioGen path, and the new KenlyGen enum and class files already use that form. The fix is to point every type here at that namespace.

I could instead try to force a namespace at serializer construction, either through a default namespace argument or XmlAttributeOverrides. But an explicit XmlTypeAttribute beats a default namespace, and an override table would have to list every type and stay in step with the classes by hand. Regenerating the file from the schema is no better. These classes have been edited by hand: they implement IImperativeStatement and IConditionalStatement and carry DescriptionAttribute text such as "Evaluate Statement" and "Representation of an Evaluate Whens branch", and a regeneration would drop all of that. Editing the attribute string in place is the smallest change and leaves every member, interface and include untouched.

The edge cases are about consistency and old data. ExamineStatementType is abstract and uses XmlInclude for ExamineTallyingStatementType and ExamineReplacingStatementType, so the base and both subclasses must agree, or xsi:type resolution breaks between them. The same goes for the Exit* family sharing ExitStatementAbstractType, and for StatementType, CobolObjectType and ASTMObjectType, which are defined elsewhere and probably need checking to confirm they already use the new namespace. Any enums these classes reference, such as ExecFragmentEnumType and ExhibitEnumType, also need a look, since enum values are namespace-qualified too. Documents already saved under the placeholder namespaces will stop deserializing. I should find out whether any such files are stored anywhere, or whether models are always rebuilt from source.

Other files need the same change, since Enter and Destroy carry the "schemas" placeholder. A project-wide search for both placeholder strings should turn up every remaining occurrence, because one missed class would bring the mismatch straight back. DestroyStatementType also compares its operand's access value against an access enum, and that code has to compile against whatever enum the model now exposes.

A test should round-trip an EvaluateStatementType that has subjects, a when group and a when-other branch, plus one ExamineTallyingStatementType through its abstract base. It should assert that the output uses only the project namespace and that deserialization rebuilds the same concrete types. A reflection test should go over every type in the QuabeVex.Modernization.IxsalioGen CLR namespace and assert that each XmlTypeAttribute carries that same namespace string, so a leftover placeholder fails the build early.